The Parse data classes for levels, shopkins, rarities, teams and seasons each hard-code a query limit of 1000 in both their fetch-all and fetch-since-sync-date methods. Any change to that cap means editing every copy, and the copies can drift apart. The limit should be defined in a single shared place.

In POLevel, the method that fetches every level and the method that fetches levels updated since a sync date both call Limit(1000) on a fresh ParseQuery<POLevel>. POShopkin, PORarity, POShopkinTeam and POCallaRixeason repeat the same pattern with the same literal. Nothing ties these numbers together. If the cap ever has to move, for example because the table grows past it, someone has to find and update ten call sites, and missing one leaves a quietly truncated sync.

I'll point all of them at one shared constant under Callarix.Constants.Parse.Query and leave the query shape alone. The updatedAt filter and FindAsync stay exactly as they are. The constant has to hold 1000 so that behaviour does not change. This does not add paging, so a table with more rows than the limit is still cut off, just as it is today. A test only needs to confirm that each query's limit still equals the shared value.